When a recompiled function returns through a popped return address, it sets the CPSR Thumb bit from bit 0 of R14. R14 was never updated by the pop, so the processor can resume in the wrong ARM/Thumb state. The Thumb bit should follow the address actually returned to.

The epilogue loop pops five registers ending in R5–R7 and a final word, `returnAddress`, from `restoreBase + 20u`. It sets R13 past the frame and charges `JumpCycles` using bit 0 of that popped word. After the loop, at label L34078040, `WriteCPSR` rebuilds bit 5 from `ctx.R14 & 1u`. The pop never writes R14, so the Thumb state comes from whatever the link register held before, not from the target. That contradicts the interworking rule that `JumpCycles` already follows. The same mistake appears in other functions with a similar epilogue, so those need the same correction.

The fix is to derive bit 5 from the popped value. That value is a `var` declared inside the `do` loop, so it is out of scope after the loop. I will declare `uint returnAddress` before the loop and assign it inside. A test should pop a value whose bit 0 differs from R14 and check that CPSR bit 5 matches the popped value.